The test helpers read the package uid that RevitBuilder stores on elements in two separate places. The model fixture's ByUid and ViewTests each repeat the schema GUID and the field name. Consolidate this into one shared helper so every test reads uids the same way and a schema change only needs one edit.

Right now ViewTests has a private Uid(Element) that looks up the schema by the GUID 8D43A950-…, gets the entity and returns the "QualezaUid" string, or null when the entity is not valid. The FullHouse fixture's ByUid<T> repeats the same lookup inline, calling GetEntity twice per element. The GUID and field name are duplicated, and the two places can drift apart. HostRun already holds the shared test plumbing (Open, All<T>), so I'll put a static Uid there and keep the null-when-no-entity behaviour. Then ByUid becomes a one-line Single over All<T> that compares HostRun.Uid with the given uid. ViewTests drops its private copy and calls HostRun.Uid everywhere, including the ToDictionary key selectors.

Both files no longer need the ExtensibleStorage using. In HostRun I'll fully qualify Schema instead of adding a using there. Returning null matters for elements without the entity. ViewTests filters views to "V1", "V2" and "V3", so null uids are excluded before the ToDictionary. The walls ToDictionary keyed by Uid would throw if any wall lacked a uid, since ToDictionary cannot key on null. I'm keeping that behaviour unchanged. The existing tests cover this already: ByUid lookups and the view, wall, door and viewport dictionaries should all still resolve as before.